The tool-strip control code in VisualMemoryAddin is cluttered with throwaway locals that hold a value for a single use: the spin box's decimal value and the check box cast. This makes small methods harder to read. Remove that clutter while keeping behaviour exactly the same.

In the percent spin box, both UpdateEditText and OnLeave copy this.Value into a local decimal v and then format it with a trailing '%'. The local adds nothing, so I can format this.Value directly. Behaviour stays the same because the caret move with Select(this.Text.Length, 0) still runs before Text is assigned. In the check-box host, the code casts Control to a local cb, assigns it to checkBox, and then sets UseVisualStyleBackColor through cb but BackColor through checkBox. That mix is confusing. Assigning the cast straight to checkBox and using that field throughout reads more consistently.

One edge case to keep: if Control is not a CheckBox, the as-cast yields null and the first property access still throws inside the same try block. Nothing else in this file needs to change. The same kind of tidy-up goes on in the companion files, including the doubled semicolons, the redundant Image casts, and the one-shot locals. Tests should pin down that the text ends with "%" after editing and after leaving focus, and that the check box ends up with a transparent BackColor.